When building a DoSysAnalysisModuleSummary from a payload fails, CreateDomainSummaryFromPayload still returns the partly filled summary. Callers get a non-null object and can only find the failure by inspecting SysError. A failed build should return no summary, so callers cannot mistake an incomplete one for a valid one.

Today CreateDomainSummaryFromPayload casts the payload and calls summaryInterface.Create. If Create returns false, it adds an entry to SysError and then falls through to return domainClass anyway. The comment before that return admits the summary may be partial and that callers must check SysError. That contract is easy to miss, and a half-built summary can leak into later logic. The other summary managers in this family behave the same way, and they are moving to returning null on a failed Create. This one should match so the family stays consistent.

My fix is to return null right after logging to SysError. I keep the log entry so diagnostics don't change, and I drop the outdated comment. I could have thrown an exception instead, but null matches the sibling managers and is gentler on callers. Still, any caller that dereferences the result without a check needs a look, because it will now hit a null reference on failure. A bad payload type still fails at the cast as before. A test should pin down that a failing Create gives null and logs one SysError entry, and that a successful Create returns the populated summary.